Two ARM7 routines return through a popped register (the value loaded into R3). Their epilogues set the Thumb state bit in CPSR from bit 0 of R14, not from the address actually jumped to. If the link register and the popped return address disagree in their low bit, execution continues in the wrong instruction set after return. The epilogue should take the Thumb bit from the real branch target, matching how BX behaves.

Both routines load the return address from the stack into R3 and copy it into a block-local `jumpTgt`. They charge jump cycles based on its low bit and compare it against `_lr`, falling through to the exit label when it matches. At that label, `WriteCPSR` clears bit 5 and ORs in `ctx.R14 & 1`. That is wrong because the branch was through R3, and R14 could hold a different value with a different low bit. The interworking semantics say the T flag comes from bit 0 of the target register.

The simplest fix is to keep the value that was jumped on. `jumpTgt` is scoped to an inner block, and in the second routine it sits inside a `while (true)` loop, so the label cannot see it. I'll declare `uint jumpTgt` ahead of the block in the first routine, and ahead of the loop in the second just after `L_03800192`, then assign it instead of redeclaring it. Re-reading `ctx.R3` at the label would probably also work. I prefer using the captured value, though, because it states intent and cannot break if R3 is clobbered between the jump and the label. The label is only reached by the fall-through path where `jumpTgt` has been assigned, so C# definite assignment should accept it, but I need to confirm that compiles.

Other recompiled functions carry the same `ctx.R14 & 1` epilogue pattern and need the same fix using their own target variable. A test should return into these routines with an odd R3 but an even R14, and the reverse, then check that CPSR bit 5 follows R3.